Two range checks in the task generators call `Between` through an awkward alias of `PABCSystem.PABCSystem`, even though the file already imports that class statically. The alias name is unclear and clutters the expressions. The calls should read like every other `PABCSystem` helper in the file, with the generated expected answers unchanged.

The file begins with `using static PABCSystem.PABCSystem`, so helpers like `Odd`, `Abs` and `Random` are called unqualified. `Between` is the exception. In the Even3d and Even10to30 generators it goes through `PABCSystem_implementation______`, an alias for the same class whose name is unclear. That alias exists only for those two calls. Because it points at the same type the static import already exposes, I can drop the alias and call `Between` directly without changing what either condition computes.

The risk is overload resolution. If this class declares its own `Between`, the unqualified name would bind to that instead of the `PABCSystem` one, so I still need to check that before settling on the short form. If the compiler reports ambiguity, qualifying with the full class name is the fallback. A test should pin the expected booleans: 151 and 50 are false for Even3d, and 21 and 40 are false for Even10to30.